The un-uploaded bill logs view lists unposted ASN bills from every inventory organization. A user who is logged into one organization also sees other organizations' bills there. The list should show only bills that belong to the organization the user is currently working in.

The query reads from the header table A. It left-joins the upload log B on A.NO = B.BILL_NO and the transaction C. It keeps rows where A.IS_PHANTOM = '0' and A.ASN_STATE = 10, excludes the TLYY03_SYS and 库存初始化 transaction codes, and requires B.ID IS NULL. Nothing in it looks at A.INV_ORG_ID, so every organization's pending bills come back. I'll add A.INV_ORG_ID = :InvOrg to that WHERE clause. The value comes from AppRuntime.InvOrg, which is probably where the current session's organization lives.

The existing code inlines billNo into the SQL with string interpolation. I won't copy that for the org. Instead I'll keep the DbAccesserFactory.Create("WMS") accessor in a local so I can use its ParameterFactory to build the :InvOrg parameter and pass it to ExecuteDataTable. I still need to check whether other branches of the sql assignment also need the filter. A test should confirm that a bill from another organization with ASN_STATE 10 and no log row is excluded, and that the current organization's bill is still listed.